Adding a copy of a title that already has copies elsewhere should advance the class-number counter of the location that receives it, not only of the first location. Today only the single-location case is pinned down, so a regression in per-location counting could go unnoticed.

The existing adder test adds a copy to store S05 and checks three things. AddBook returns "", the S05 row in tb_store_sn for the title's bk_class reads "2", and tb_tp_sn has no row for that class. Nothing yet covers the case where the same title gets its first copy in a second location. There, tb_store_sn probably has no row for that store and class yet, so the row has to be created or advanced, and kept apart from S05's. I'd rather extend this test than write a new one, because the title and its S05 state are already set up.

I'll build the info with getaAddBookInfo(other, "S06"), give it a fresh barid from DatabaseFixture.Unique, and set store to S06. The test should then assert that AddBook returns "" and that the S06 counter reads "2", the same value the S05 counter showed after its first copy. The store-counter rewrite in the BLL now deletes inside the insert transaction; the add path may rely on it, which still needs a look.